The stats screen shows the wrong batting average. It divides runs by matches minus innings and drops the decimals, so a player with 210 runs from four completed innings shows 210 instead of 52.5. It should show runs per dismissal, keeping two decimal places.

In stats_show, the average for the current division (picked by "mid") reads "innsCount" and "matchCount". Only when matches outnumber innings does it divide runs by their difference. So five matches and four innings give a divisor of 1. The result is also scaled by 100, cast to int and divided by the int 100, which loses the fraction. A cricket average is runs divided by innings minus not-outs. The code should read the per-division "notout" count, divide only when innings exceed not-outs, and divide the truncated value by 100f so two decimals survive. When innings and not-outs are equal, including no innings at all, the raw run total is still shown, as it is now.

The stats test should pin the figure down. The existing test checks the highest score across divisions. I'll extend it with 210 runs, 5 matches, 4 innings and no not-outs in division 0, and assert that avg reads "52.5". The old formula would give "210", so the test tells the two apart.